Two things are wrong with a returning player's session. First, platinum coins stop coming back. A spawn shows at most two, but a new set only appears after three are picked up, so after the first two the platinum coins never reappear. Gold has the same mismatch. Second, once the tutorial has been finished, starting the game again still shows most tutorial steps and the overlay, and the overlay swallows taps meant for the game. Coins should respawn once everything a spawn shows has been collected, and a finished tutorial should leave the screen fully clear and tappable.

Today `CoinLevel3` counts pickups in `Variables.platinumCoinsCollected` and calls `spawnPlatinumCoins` only when that count reaches 3. One spawn shows two platinum coins at most. The count therefore stops at 2 and the respawn never happens. `CoinLevel2` has the same problem: it waits for 4 pickups while a spawn shows at most three. The fix is to match each threshold to the most coins one spawn shows, so 2 for platinum and 3 for gold. That keeps platinum as the coin that needs the fewest pickups. I prefer this to changing how many coins the spawner shows, because the thresholds are plainly the part that drifted.

The coin test in the house tests cannot catch this as written. It gives the spawner a single platinum coin and only checks the total paid. I am giving `coinsPlatinum` six coins so a respawn has something to reveal. The spawner probably shows some coins on the first frame, so I hide all the platinum coins after that first `Frame()`. That way, any enabled collider afterwards can only come from a respawn. Then I show and collect two of them and assert that some platinum coin has its `SphereCollider` enabled again.

The totals change with this. Six bronze at 10, one gold at 15 and two platinum at 30 come to 135. That number needs checking in three places: `UserPrefs.totalCoins`, the `lbl_CoinsHUD` text and the saved `totalCoins` pref.

One edge case: the respawn might reshow the coin just collected, or another one. "At least one collider enabled" holds either way, so I use `Assert.Contains` over the array rather than pinning a specific coin. I also need to check whether the spawner resets `platinumCoinsCollected`. If it does not, the count keeps climbing and a respawn fires on every pickup after the second. That is worth a look, but it does not affect this test.

For the tutorial, when the tutorial is already done, `TutorialScript` only sets the alpha of `levels[0]` to zero. The other steps keep whatever alpha the scene gave them. The overlay's own `CanvasGroup` stays visible and keeps `blocksRaycasts` on, which is why taps never reach the game. In that branch I will loop over every entry in `levels`, set the overlay's alpha to 0 and turn off its raycast blocking. Deactivating the whole tutorial object is an alternative, but the rest of the script works through `CanvasGroup` values, and staying with that seems less likely to break code that finds these objects later.

The new test sets `tutorialDone` to 1 before anything starts. It builds a Tutorial object with JoyStick, Attack, Jump and Pause step children and an Overlay child carrying `TutorialScript`, then runs one frame. It should pin down that every `CanvasGroup` under the tutorial has alpha 0 and that the overlay no longer blocks raycasts. This assumes `levels` holds exactly those four step names, which I should confirm in the script. If `levels` names a child that is missing, `FindChild` would return null and the loop would throw.